Loading specialist knowledge fails whenever the translations table holds rows for entries from other value lists, that is, rows whose FK_ST has no matching parent row. Such stray translations should be tolerated. Loading should succeed and attach each parent only its own translations.

Today the relation "ST_WertelistenItemsLoc" between DT_SpecialistKnowledge.FK_ST and DT_SpecialistKnowledgeLoc.FK_ST is added to DsDaten while constraints are still enforced. EnforceConstraints is only set to false afterwards. Adding a relation with its foreign-key constraint checks the existing data. If the Loc table already holds a translation whose FK_ST has no parent row, such as an entry of another list, the Add call throws before the later line can relax anything. The existing comment already says the intent is that orphan translations should not stop things, but the order defeats it. So I switch constraints off first and then add the relation. I keep the cascade UpdateRule on the ChildKeyConstraint, so a changed key is still carried into the translations.

The test needs a Knowledge subclass whose getDataAccessObject returns one parent row (FK_ST 1) and, for STR_WerteListenItemsLoc, two translations: one for key 1 and one orphan with key 2. GetSpecialistKnowledge must not throw, and the parent row must have exactly one child row through the relation.